Two local variables in the clip-lookup and name-numbering code have names that say nothing about their role. "tmpName" actually holds the name being searched for, and "number_idx2" holds the position of the closing parenthesis. Readers have to puzzle out the intent. Rename them so the code reads clearly, with no change in behaviour.

In the matching lambda, when the exact OutputFileName comparison is not used, the code strips extensions from both names and compares them case-insensitively with OrdinalIgnoreCase. The stripped clip name is called thisName, but the stripped target name is called tmpName, which hides that it is the searched-for name. I'll call it searchedName, next to thisName. In the numbering logic, number_idx is the last '(' and number_idx2 is the last ')'. The "2" suffix doesn't say that this is the end of the " (n)" suffix, so number_end_idx is a better name.

This is only a rename. I'm keeping the conditions exactly as they are: number_idx > 0, the ')' sitting at baseName.Length - 1, and the two positions at most 6 apart. Both variables are locals, so nothing outside their scopes needs to change. No new test is needed. Existing tests on name matching and on stripping the " (n)" suffix should pass unchanged.